The cafe table form's method that lists a table's orders is called bankagetir ("fetch bank"), though it only loads that table's order lines into the grid. The misleading name confuses anyone reading or calling it. It should carry a name that says it fetches orders.

The method queries cafetakip_islemler for product name, quantity, price, the computed total and time, and binds the result to gridControl1. The doc comment already says it lists the table's orders. Nothing in it concerns banks. The name looks like a leftover from code copied from some other form. I'll rename it to siparisgetir, which matches what it does and the file's Turkish naming. I'm keeping the behaviour and the public visibility as they are, because the product-add control calls it from outside the form to refresh the grid.

Renaming changes the public surface, so every caller has to move at the same time. These are the form's own constructor path, after it adds the product buttons to pnlUrunler, and the spot in the other control where it resets txtMiktar to "1" and then refreshes. I still need to search the project for any other bankagetir references, including designer-wired handlers, so the build doesn't break. No logic changes. The check that matters is a successful build and that adding a product still refreshes the order grid.